The candy slot setup in SceneController's start-up loops is cluttered. Each position is built from throwaway locals named a, b and v before being appended to CandyPos. I want the position list built more directly and readably, with exactly the same eighteen positions as today.

Right now each of the two loops declares a and b as floats, builds a Vector3 v from them with z of -2.0f, and then adds v to CandyPos. The first loop places nine slots at x -30 with y = -48 + i * 12. The second places nine at x 30 with y = -48 + (i - 9) * 12. The locals add nothing, and the single-letter names hide the meaning. The same pattern is being cleaned up in the snail spawners and elsewhere.

I'll construct each Vector3 inline inside the Add call and leave the loops and their bounds alone. One subtlety is type: b was a float, but the y expression is integer arithmetic that converts to float in the constructor. The values are small integers, so the result is identical. Order of insertion also stays the same, which matters because other code probably indexes CandyPos. A check should confirm CandyPos holds eighteen entries whose coordinates match the old ones exactly.